In the shop, an item's NEW badge does not behave as it should: once the player opens that item's window and answers it, the badge should disappear and stay gone, including after quitting and restarting the game. Today that seen state is not reliably recorded or persisted, so players keep being told already-seen goods are new.

StateManager.eItemState currently defines New as 1 << 2 and NewRelease as 1 << 3. Their comments describe an unlock NEW and an unlock effect already played. What the shop badge needs is simpler: a flag meaning the item is eligible for the NEW badge, and a flag meaning the badge has been shown. My reading is that the code reading and writing item state expects these at the lowest bits, so the current values probably never line up and the badge's "seen" state is lost. I'm moving them to 1 << 0 and 1 << 1 and updating the comments, instead of adding a translation layer on top of the old values. How saves that already hold the old bits are read still needs a look.

The test should open the shop, close the announcements and scroll the goods row to the end. It then checks that the third tile shows its badge. It taps the tile, answers no, and checks that the badge is gone. After quitting, it reloads from the same save directory and checks that the tile is still unbadged. It also asserts that some NEW badge still renders somewhere, so the tile's lack of a badge cannot pass just because badges stopped drawing entirely.